Some members in the Common.Params settings class still spell out full namespace paths (System.Configuration.ConfigurationManager, Common.Log.MsgInfo) while the rest of the code uses short names. Tidy these references so the class reads consistently and stays easy to maintain. Behaviour must not change.

The static Version field reads the "VersionReplenish" app setting through the fully qualified System.Configuration.ConfigurationManager. The controlName setter builds its log entry with a fully qualified Common.Log.MsgInfo before calling LogHelper.WriteLog. Both work, but the long prefixes are noise next to LogHelper, which is already written unqualified. I only want the short forms ConfigurationManager and MsgInfo. Behaviour stays the same: the same app setting key is read, and the same "控制器名称赋值：" message is logged before the value is stored and an empty name is swapped for the prompt text.

The short names only resolve if the file has using directives for System.Configuration and Common.Log. LogHelper probably comes in through Common.Log already, but I still need to check both directives and add any that are missing. I also need to make sure no other MsgInfo or ConfigurationManager type in scope makes the short name ambiguous. There is no runtime logic to test. The check is that the project compiles cleanly and that assigning ControlName still writes the same log content.